The ranking window code is hard to read because its locals use generic names. Several are called `component`, and others are called `gameObject` and `transform`, which are also the names of the MonoBehaviour's own members. So a line like `Destroy(gameObject)` in the player-rank setup looks as if it destroys the whole window, when it only removes the freshly created row. I want clear, descriptive local names in the window's creation, scroll and reward-list code, so the next person can tell at a glance what each line acts on. Behaviour must not change.

The code works today, but it reads badly. The static creation path fetches the `RankingWindow` from the tab list's game object into a local called `component`. Each scroll-in and scroll-out handler grabs a `RankingCell` into another `component`. The reward-list setup stacks up `gameObject`, `gameObject2`, `component` and a local `reward_list` that only copies the field `m_reward_list`. None of these names says what the object is for, so every method needs a second reading.

The worst spot is `CreatePlayerRank`. It declares a local `gameObject` for the instantiated row and a local `transform` for that row's transform. Both hide the `gameObject` and `transform` members this MonoBehaviour inherits. The code is correct: the early-return branch, taken when `Array.FindIndex` gives a negative index, destroys the new row and not the window. But `Destroy(gameObject)` inside a MonoBehaviour normally means "destroy myself", and anyone skimming it could misread it. The same risk applies to the later parenting of `transform` under `m_player_node`. Someone editing this method later could easily reach for the member and get the local, or the reverse.

So I rename instead of restructuring. In `CreatePlayerRank`, the instantiated object becomes `row`, its `RankingCell` becomes `cell`, and its transform becomes `rowTransform`. That stops the shadowing and makes `Destroy(row)` plainly about the row. Each `RankingCell` in the four scroll handlers becomes `cell`. The window returned from the creation path becomes `window`. In the reward setup, the loaded prefab becomes `cellPrefab`, each instance becomes `cellObject`, and its `RankingRewardCell` becomes `cell`. I also drop the `reward_list` copy and loop over `m_reward_list` directly. A foreach over an array reads the expression once before it starts, so the two forms behave the same, and the copy only added noise. I am not pulling the repeated `GetComponent<RankingCell>()` calls into a helper. Each call is one line, and a helper would only add indirection to a change meant to be cosmetic.

Edge cases are about keeping behaviour the same. The early return still runs before `SetWindow` and `SetDepth`, so a player missing from `m_near_players` still gets no pinned row and the instance is still destroyed. A null `m_near_players` still throws from `Array.FindIndex`, as the existing comment assumes. A null `m_reward_list` still throws at the loop, as before. The depth stays `m_window.m_full_window.m_bg.depth + 1`. The local position, rotation and scale resets stay the same, and they are simply applied through the renamed variable. `ResetPostion` is still called once after the loop.

No other file needs to change. Every renamed identifier is local to its method, and the field names, the public `Load` and `Open` calls and the handler signatures stay as they are. Anything that subscribes to these scroll handlers or calls the creation method is therefore unaffected. I do leave the misspelled `ResetPostion` and `m_reward_duraration` alone. They probably belong to other classes, and renaming them would widen the change.

Since behaviour should not change, the checks are a clean compile and a pass over the window's main paths. Opening the window should still return a loaded, active, opened `RankingWindow`. When the current user is in the near-players list, exactly one pinned row should appear under `m_player_node` and draw above the background. When the user is absent, no row should remain there and the window itself must survive. Scrolling either list should still fill and dispose cells. The reward panel should still show one cell per server tier, carrying that tier's start and end ranks.